The host's "open ACTIVITY" command starts any activity of the app by class name, so a script can jump to screens no user could reach that way. Please drop it, so the host drives the app only through the navigation a user has (back, menu, nav, wait).

Right now the command switch handles "open" by searching with FindType for a type that is assignable to Activity and whose Name matches the argument, ignoring case. It then calls StartActivity with an explicit Intent from Top, or from Application when there is no top screen. That skips whatever extras and state the app's own navigation would normally set up, so screens opened this way can behave differently from real use. I could restrict the command to certain activities instead, but any list would drift from the app. Removing the command is simpler.

I drop the "open" case and its line in the help text, so help stops advertising it. "open X" then falls through to default and returns "unknown command; type 'help'". FindType may still be used by other commands. That needs a look before I decide whether it stays. A test should check both: that reply for "open", and help without the line.